The text labels across the game (race results panel, lap times, version in the options screen) build their strings by prefixing an empty string before the real value. It is noise that hides intent. The displayed text should stay exactly the same, without that pattern.

In the results panel, each slot from `dados_jogador[posicao]` gets its TextMesh labels set as `string.Empty + value`. For "posicao" that is `string.Empty + moveCar.posicao + "°"`, and "nome" and "tempo" get `player.playerName` and `strTempo` the same way. The empty prefix only forces string conversion. For `moveCar.posicao + "°"`, the `"°"` string operand already makes it a concatenation, so the output is the same. The name and time can be assigned directly if they are already strings, which I still need to confirm. If either is not, the direct assignment would not compile, so I check their declarations rather than assume.

One difference is null. `string.Empty + null` gives "", while a direct assignment passes null to `TextMesh.text`. A player with no name set is the probable case, so I check how TextMesh handles null. The same cleanup applies to the lap time string in `ContaVoltas` and to the version label in `menu_opcoes_sobre`, where the now-redundant comment goes as well. A test should check that the panel text stays identical, for example "1°".